The text "screen" dump of the headless host lists only labels, text inputs and buttons. A puzzle board is made of pictures, so a player driving the game by typed commands cannot see which piece lies in which slot, how far it is turned, or where it sits. That makes it impossible to put a puzzle together by taps and drags, or to test that. The screen dump should also list the visible images a tap can reach. Each entry should give the image's object path, its on-screen position, its turn and tint when it has them, and the name of the sprite or texture it shows.

Today Screenshot.Text walks the UILabels, UIInputs and UIButtons/UIEventTriggers that UICamera.Reaches and prints a path for each. It prints a value only for labels and inputs. A UISprite, UITexture or UI2DSprite never shows up, so the puzzle pieces (PuzzleBoard_4/f1..f4) are invisible to anyone reading the dump. The EastWorld tests currently reach into GetComponent<UISprite>().spriteName instead of reading what a player would see.

I'll add an image section between labels and inputs. It covers every enabled UIWidget with alpha above zero that Reaches allows, limited to those that actually show something. A small helper named Shown returns the sprite name for UISprite, the texture name for UITexture, or the sprite2D name for UI2DSprite. It returns null when the name is empty or missing, so blank slots are skipped. Filtering on UIWidget and not on each concrete type keeps this to one loop. Labels are UIWidgets too, but Shown gives them null, so they aren't listed twice.

For position I take the camera from the widget's parents, falling back to Camera.main, and use WorldToScreenPoint. This gives pixels from the lower left, which matches how a tap or drag is aimed. Turn is the rounded z Euler angle mod 360, printed only when non-zero. Tint is printed as hex only when some channel is below 255, so ordinary white images stay terse. The summary comment has to describe these fields. A widget with no camera in its parents and no main camera would throw, which probably doesn't happen in the UI Root/Camera tree, but it still needs a look.

Other pieces move with this. The Program gets "drag <path> onto <path>" using Screenshot.Find and UICamera.Drag. The tests read pieces back from the dump with a regex over "image  .../f(\d) at \S+( turned N)?: puzzle_1_N". So the line format has to be exactly "image  path at x,y[ turned n][ tinted RRGGBB]: name". A test should pin that an incomplete puzzle's pieces don't move on drag, that dropping off the board changes nothing, and that dragging and rotating every slot to turn 0 completes the puzzle and pays the last gift.